A canon set to shoot in a single direction (CanonType 1) still behaves like the four-direction kind. Once the robot is loaded, a plain mouse tap on it does not fire; the player has to drag to aim. A one-direction canon should fire where it faces on a simple tap, while a four-direction canon keeps waiting for a drag.

The existing canon tests cover aiming: keyboard with Return held and an arrow picking the direction, and presumably a mouse drag. Nothing covers the tap case, and nothing pins down how CanonType changes the input. For a canon that can only face one way, asking for a drag is pointless, so a tap on a loaded canon should fire along its StartDirection. I still need to look at how the canon block handles a press and release with no drag, and probably give the one-direction type a branch that shoots straight away. Type 0 has to keep its current behaviour so that a stray tap does not fire it.

The test should load the canon_robot level with StartDirection 2 and each CanonType, walk the robot in, and wait for "Loaded". Then it hovers the mouse over block (1,4), waits a couple of frames, and clicks. For type 1, the robot should end back at GlobalCoID 0 in the eMHS_Waiting state and the canon should read "Empty". For type 0, that wait should time out and the canon should still read "Loaded".